The nalog plugins still downcast the GUI and engine to GenericArmGUI or GenericArmEngine before calling showWarningMessage, showErrorMessage, showWarningDlg, showWithSaxon and similar methods. This ties them to one concrete GUI class, and they should call these methods through the general engine and GUI accessors instead.

This handler warns about binary files whose name does not start with "T" and then falls back to view(). It also reports open failures through showErrorMessage. Both calls first cast engine.getGUI() to GenericArmGUI. The other plugins do the same thing with CourierGUI.Instance and CourierEngine.Instance, using either a hard cast or `as`. A hard cast throws InvalidCastException if the GUI is any other implementation. With `as`, a mismatch gives a NullReferenceException at the call instead. I am removing every such cast and calling the methods directly on the returned object. That only compiles if getGUI(), CourierGUI.Instance and CourierEngine.Instance now return a type that declares these members, including MainFoldersTree and getDateSetting. That type is probably GenericArmGUI/GenericArmEngine or a base class that gained these members, and I still need to check it.

The fix goes in every plugin, not just this one. A text search for the remaining GenericArmGUI and GenericArmEngine casts should turn up any I miss. Behaviour should stay the same: the message texts, the view() fallback and the early returns do not change. A test should open a non-"T" file and check that the warning appears and view() runs. It should also force an open exception and check that the error dialog is shown, not a cast failure.